The generated controller code for the Tendering supplier-warranty views still imports namespaces that are stale or no longer wanted, including a ReferenceData HTML helper namespace and a Tendering Utils namespace. The goal is for these files to compile cleanly against the current library set with only the imports they actually need.

This file's using block pulls in Com.Fenlalio.ReferenceData.Mvc.Client.Html and AlneDex.Mvc.Community.Tendering.Utils. It probably does not rely on either of them any longer, so they add dead dependencies and could break the build if those assemblies or namespaces are no longer referenced. What the file does seem to need is a type from Fenlalio.CommonLibrary.CommonObjects, which it does not import today. So I drop the two stale imports and add CommonObjects next to the other Fenlalio.CommonLibrary usings. I am only tidying imports, not rewriting the generated body.

The sibling generated files need the same cleanup. They carry many unused ORM, Archive, ReferenceData and security usings. The supplier-warranty controller also needs its base class pointed at AlneDex.Mvc.Community.CommunityControllerBase, and its grid row-creator lambda wrapped in an explicit MVCViewGridRowCreator constructor. I still need to check that nothing in these files resolves a type through the removed namespaces. The real test is that the project builds without errors or ambiguous-reference warnings and that the warranty views still render.